The teardown methods on our wrapper types (strings, pens, windows, points, brushes, draw objects and others) have short, cryptic names like oh, ps, pq, pr and py. At the call sites, after a ReleaseObject() returns 0, nobody can tell what is being called. These methods should have names that clearly say they destroy the object, with no change in behaviour.

Right now the label and text code frees what it holds by calling an opaque method. When it drops m_face or m_text it calls oh() on a gtString, and when it drops m_color it calls ps() on a gtPen. A failed constructor calls this.py(). After win.ReleaseObject() == 0, guarded by Environment.HasShutdownStarted, it calls pq() on a window. The pen's ps and the window's pq each call GC.SuppressFinalize(this) and then this.Finalize(), so they really are destroy routines. The names hide that. Every other type has its own unrelated two-letter name for the same job (ok, nw, om, pt, pr, qd, qj, qo, pv).

I'll rename these rather than add wrappers, so the old names don't linger. Pens, windows, points and brushes get DestroyPen, DestroyWindow, DestroyPoint and DestroyBrush. Strings, positions, maps, shapes, label managers and the self-cleanup in constructors get DestroyObject. This is a pure rename. The ReleaseObject() == 0 checks and the shutdown guards stay exactly as they are. Every caller in the project has to be updated together, or the build breaks.

Before renaming, I need to check that no class already has, or would end up with, two methods called DestroyObject. If any of these methods is virtual and overridden, the base and the override must be renamed together. The key checks are that the project compiles and that the existing dispose and release paths behave as before.